The end-to-end test that walks the player back from the trap room to the entrance door no longer matches the room. It assumes a single monster corpse lies right behind the spikes and can be walked over and picked up on the way. In fact there are two corpses, and corpses are solid, so the player has to jump over one to land on the other, which lies before the door. The test should follow that real path and then check that the corpse at the door is the one picked up. It should also check that the companion still follows him to the door.

Right now the test takes the spike trap's x position and a side towards the entrance door. It walks to three units before the spikes, holds the move key, jumps, and waits until the player is 1.5 units past the spike x. It then runs ten more frames and presses PickUp, expecting to be holding some corpse. Finally it keeps walking until it reaches the door's x. All of this assumes one corpse lying behind the spikes that the player simply lands on. The room now has two monster corpses, and corpses are solid. The player hits the first corpse and stops, or stands on it ungrounded, so the "walk to the door" step and the generic "any Enemy" pickup check no longer describe what happens.

I want the route to be explicit. The side should come from the player's own position relative to the door, not from the spikes. I'll write one local helper that walks to just before an obstacle's near edge, holds the direction, jumps, waits for a landing predicate and releases the key. That replaces the ad-hoc hold/release spread over the whole sequence. For the near edge I take bounds.min.x or bounds.max.x depending on side. That works better than a fixed three-unit run-up from a single spike point, because the spikes have real width.

For the spikes, I take each spike's Collider2D bounds from TrapSpikeConnector.Spikes, ordered by distance from the player. I jump from the nearest one. Landing counts when the player is grounded and past the far spike by more than its half-width. For the corpses, I order the Enemy components by distance to the door. The closest one's PickupItem is the target, and I jump from the near edge of the other one. Standing on a corpse means IsGrounded is false, so that can't be the landing check. Instead I use "ItemToPickUp is the corpse at the door and vertical velocity is exactly zero", meaning he is resting on it.

After PickUp I wait up to 300 frames until CurrentWeapon's PickupItem is that specific corpse and the player is grounded again. That means he has dropped off the corpse at the door. The check is tighter than asking for any Enemy, because picking up the wrong corpse would now fail.

Edge cases: if the spikes or corpses sit in a different order or on the other side, the side and distance sorting still pick the right ones. An exact velocity.y == 0f comparison is brittle, but a body resting on a solid collider should report zero. The companion assertion, within three units of the player, stays as it is, and the rest of the test from Type("Up") onward is unchanged. The file needs System.Linq for Select, OrderBy and Last, which it probably already imports. I should check that the Spikes, Components.Collider and Utilities.IsGrounded members exist as used.